The symbols figure settings view model lags behind the other graph-decoration view models. It reports no panel identity of its own. Its views cannot reach the size evaluator or tell whether the color and size legends are enabled. Its continuous-size check compares against the wrong panel ID. Its teardown uses a per-type destructor call instead of the shared one the other view models are moving to. The panel should identify itself, expose these bindings, and clean up consistently.

Right now SymbolsGDOViewModel inherits whatever PanelType GDOViewModel gives it. Its continuous-size property reads sizeEvaluator.PanelType and compares it to PanelID.ContinuousSize. The evaluator probably reports PanelID.ContinuousSizeEvaluator for continuous size, so that comparison needs correcting. Unload calls Module1.DestructBpz on _settingsPtr and then clears it. The sibling view models (heatmap, error bar, summary line and symbol) are each getting an explicit PanelType override, and their deletions are moving to the single Module1.DeletingDestructor. I do the same here, returning PanelID.IndividualSymbolsFigureSettings and calling DeletingDestructor with the same 1u argument.

The size evaluator gets a lazy getter over _sizeViewModel that creates a SizeEvaluatorViewModel on first read. It has no native settings of its own, matching how the dendrogram children are built. Unload already checks _sizeViewModel for null, so a panel that never touched the evaluator still unloads cleanly. The two legend-enabled flags are read-only and go straight to Module1 with _settingsPtr. I don't cache them, so they stay in step with core changes. Tests should check the panel ID, and check that the continuous flag follows an evaluator reporting ContinuousSizeEvaluator. They should also check that Unload deletes the native settings once and leaves the pointer null.